When a player taps the ad button on the free offer popup, the free offer counts as used even if the rewarded video never starts, for example when no ad is available. The player then loses the one-time free offer without seeing a video or getting the reward. The free offer should only be consumed when its video actually starts. Also, after a purchase request, the queued reward popup should be handled correctly.

Right now the button callback calls ShowPopupRewardAd with "Home_Screen", "Seconds" and 20, and then increments statFreeID no matter what happens. The offer's eligibility depends on that free stat still being zero, so a failed ad start silently uses up the offer. My fix is to have ShowPopupRewardAd report whether the video actually started, and to increment the stat only when it did. That means its signature probably has to change to return a bool, and every other caller needs a look. I prefer this over decrementing the stat again after a failure, because that would be racy and harder to reason about. A test should check that a failed ad start leaves the stat at zero, so the offer stays eligible, and that a successful start sets it.

In the purchase path, popupRewardOfferQueued is set only after StoreManager.RequestProductPayment. If the store raises TransactionUpdateEvent synchronously, OnTransactionUpdate probably reads the flag before it is set. So I set the flag before making the request. The handler's use of the flag is worth checking to confirm this ordering is what it expects.